When the PTP card printing screen prints a duplicate of a permanence card (procedure type 122), the notice it sends to the applicant's electronic mailbox is not specific to that procedure. It does not carry the subject and notice type that the CPP card printing uses for the same duplicate. Applicants can receive a notice that misdescribes what was printed, and downstream consumers cannot classify it. The goal is for a type 122 duplicate printed from this screen to produce a notice with the permanence-card duplicate subject, including the procedure number, and the matching CPP duplicate notice type.

The mailbox notice logic for this printing screen picks a notification type and a subject text by branching on the procedure's IdTipoTramite. Today it special-cases the PTP duplicate, which gets TipoTramiteNot.DuplicadoPTP and the "DUPLICADO DE CARNÉ PTP N° TRAMITE {0}" text. Type 122 has no branch in either place. A permanence-card duplicate therefore falls through to whatever default the method uses, and both the notice type and the subject come out wrong for it.

The fix is an extra else-if for 122 in both spots. It sets TipoTramiteNot.DuplicadoCPP and the text "DUPLICADO DE CARNÉ TEMPORAL DE PERMANENCIA N° TRAMITE {0}", which is what the CPP printing sends. I'm extending the existing chain rather than restructuring it into a lookup, because the two branches live far apart in the method and the rest of the flow already keys off these locals. A small, parallel addition keeps the change contained. The type chosen at the top also feeds GetIdNotificacion, so the new branch is needed there too, not only in the subject. The two conditions must stay in step, or the subject and type will disagree.

For the test, I'll drive the form through the simulator. I'll register a TipoTramite with id 122 and give the applicant an email. Then I'll open FrmImpresionCPTP, set the private m_tramite to the duplicate procedure LM240000207, and invoke GeneraEnvioBuzonElectronicoModDatosRCE by reflection, answering Yes to the confirmation. The assertions are that exactly one NotificacionSine record is stored, that its strAsunto equals the permanence text with the procedure number filled in, and that its tipoNotificacion equals DuplicadoCPP. The email probably matters because the notice may be skipped without one, so the test sets it explicitly.